When I scroll the saved tenders list, and the other paged tender lists, to the last row, more than one next page can be requested before the first request finishes. PageNumber then races ahead, and pages get skipped or loaded twice. While a page is still loading, reaching the end of the list again should not start another load.

Today the item-appearing handler in the saved tenders view checks only whether the last row appeared and TotalPages is greater than PageNumber. If so, it raises PageNumber by one and executes LoadmoreCommand. LoadmoreCommand is async and returns right away, so while LoadTenders is still running, the rows can appear again as the list re-renders or the user scrolls. The check then passes again and PageNumber jumps once more. Nothing records that a load is already in flight.

I want to guard on an IsLoadingMore flag on SavedTendersModel. The load-more command sets it before awaiting LoadTenders and clears it afterwards. The view then skips both the increment and the execute while the flag is set. Placing the flag in the view model keeps the state next to the command, and the view already reads TotalPages and PageNumber there. The sibling views need the same guard, and so do their view models: TendersViewModel, ViewedTendersViewModel, NocloSingDateTenderViewModel and DailyEmailsTenderVM.

One edge case needs a look. If LoadTenders throws inside the lambda, the flag may never be reset, so I should check how LoadTenders handles its errors. A test should fire the appearing handler twice while a load is pending and assert that PageNumber advances only once.